The static version metadata entries, Version1 through Version9, each set their Status to a bare literal 1. Nothing at the call site says what 1 means, and the value is not tied to the status convention the database base type defines. If that convention ever changes, these seed records could quietly drift out of step with it. The entries should state their status through the shared "alive" status that the rest of the data layer uses, so the meaning is obvious and the values stay consistent with it. The records' behaviour and stored values must not change.

Right now every Meta seed object in this class, from Version1 (Id 1, created 2019-04-26, "V0.1.0") to Version9 (Id 9, "V1.1.1"), is built with Status = 1. The other fields in each initializer (Id, CreateTime, Version, VersionReleaseName and the rest) are specific to each release, but Status is the same magic number everywhere. It presumably means "alive/active", but a reader has to guess that. It also relies on the number staying in sync by hand with whatever ADbBase in IxdaVel.TeltaTor.Base uses as its live-status value.

The fix is to refer to ADbBase.STATUS_ALIVE. That means a using directive for IxdaVel.TeltaTor.Base next to the existing IxdaVel.TeltaTor.Models import. I'll swap each literal for the constant. I'll go with the base-class constant rather than a private local constant in this file, because a local one would just repeat the duplication and could still drift from the definition other code relies on. I still need to check that STATUS_ALIVE really exists on ADbBase and is 1. If it were anything else, the seeded rows would change meaning, and existing databases with rows matching these Ids could disagree with the in-code metadata. I also need to confirm its type can be assigned to Meta.Status, whether that is int or some narrower type, without a cast. If it is a const, this stays a compile-time constant and nothing about initialization order matters. If it is a static readonly field, it is read while these static property initializers run, which should still be fine because it belongs to a different type.

The set of entries is mixed. Version1 to Version4 are get-only properties, while Version5 onward have public setters. That difference is not part of this task, so I'll leave it alone and only touch the Status values. All nine entries need the change so none of them keeps the raw literal. Any later version entry added to this class should follow the same pattern.

A worthwhile test would check that each VersionN.Status equals ADbBase.STATUS_ALIVE. A second test should pin STATUS_ALIVE to the value these records were seeded with before, which was 1. That way a future change to the constant shows up as a deliberate migration question instead of a silent change to seed data.